The result-holding controls no longer build against the current native definitions. They refer to frame-type values and failure reasons that do not exist there, and each file uses its own spellings for the same thing: INVALID_BB_STATUS, _11AG, CL, WT_Demod_11B, Short_802_11b, ofdm, UN_KNOW, NotContainData and ERROR_CAPTURE_BUFFERNULL. Every consumer should name demodulation types and failure reasons the same way, matching the shared definitions. Frame classification, structure decoding and failure reporting must keep working, so 11a/g, 11b, 11n, 11ac and Bluetooth results still reach the right data.

This class reads the demodulation type as an int at byte offset 81920 from `result.frm`, which is the same offset the VSA result reads as 0x14000. It then switches on the value to marshal the matching database structure: `st11AG_DB`, `st11B_DB`, `st11N_DB`, `st11ac_DB` or `stBT_DB`. The switch and the field initialisers use names such as `INVALID_BB_STATUS`, `_11AG`, `_11N_MIXED`, `_11AC_VHT` and `CL`. Those do not match the `WT_DEMOD_ENUM` the other controls now move to, so the code cannot compile against the shared definition.

The import has to change first. `WLAN.Meter.UnManagment.StructuresDefinition` is probably a type that holds the nested structures and the enum, not a namespace, so a plain using directive cannot reach them. A `using static` brings the nested types into scope. I use the same directive as the VSA result file so every consumer resolves names the same way. I could instead fully qualify every reference or add aliases, but that is noisy and would drift from the other files.

The member mapping needs care, because it is a change of meaning and not just a rename. The unknown or invalid default becomes `WT_DEMOD_UNKNOW`, used both for the field initialiser and for the reset before each read. `_11AG` maps to `WT_DEMOD_11AG` and `_11B` to `WT_DEMOD_11B`. The two 11n cases map to `WT_DEMOD_11N_20M` and `WT_DEMOD_11N_40M`. Both still marshal `st11N_DB` and take its `evm`, so the bandwidth split does not change the decoding. The five 11ac cases become the 20, 40, 80, 160 and 80+80 MHz members, all reading `st11ac_DB`. `CL` becomes `WT_DEMOD_Bluetooth`, which reads `stBT_DB` and checks its `Const` pointer and count. The old names do not line up one-to-one with the new ones, for example mixed-mode 11n against 40 MHz 11n. I should still confirm that the integer values written by the native side match these members. Otherwise a 40 MHz 11n frame could land in the wrong branch.

There is an edge case in the comment. A default `stEVM` has validflag 0, so the OFDM copy is skipped for 11b, Bluetooth and unknown types. That still holds, but I will update the wording that says "CL" so it matches the new member. When `frm` is null, the frame type stays `WT_DEMOD_UNKNOW`, which now agrees with what the VSA result and the package-info control use as their unknown state.

The failure reporting also uses a name that no longer exists. The branch that clears `m_pnData` and marks the result invalid wrote `RxFailedType.NotContainData` into the caller's event args. The VSA result likewise used `ERROR_CAPTURE_BUFFERNULL` for a null capture buffer. Both now report `RxFailedType.InvalidResult`. Anything that displays or branches on the failure reason should be checked so that it still handles this value. The logging call elsewhere moves from `LoggingType.ERROR` to `Error` for the same reason. The package-info control's `Short_802_11b`, `ofdm` and `UN_KNOW` move to `WT_DEMOD_11B`, `WT_DEMOD_11AG` and `WT_DEMOD_UNKNOW`. The VSA result gains a local delegate for its signal-type-changed event, typed on the shared enum.

A test should place a known int at offset 81920 in a fake `frm` buffer for each member. It should then assert that `m_frameType` takes that value and that the right EVM data is picked up. 11b and Bluetooth frames should leave the OFDM copy skipped. A null `frm` should give `WT_DEMOD_UNKNOW`, and the failure branch should set `FaildReason` to `InvalidResult` and mark the result invalid.